When the host shuts down while a print or export is still in progress, the viewer's print and export workers keep the process from exiting. Separately, the report parameter form and the error boxes lack their text because their strings are not in the viewer's string list. Both should work.

In TriggerPrint and the export path, the viewer starts a dedicated `_printingThread` or `_exportThread` and then waits for a page. These are plain threads, so they are foreground by default, and the runtime waits for them before the process can end. A long or stuck report render can therefore hold shutdown hostage. Marking each thread as background before `Start()` is the smallest fix. The other option is to track and join or abort the workers on shutdown, but that needs a shutdown hook and cancellation that the code has no place for. Losing a half-finished print or export when the process is going away anyway is acceptable. The sibling WebReportViewer class starts the same two threads, so it needs the same treatment.

The static array of string IDs lists only named `NativeMethods.IDS_*` entries. The parameter form and error boxes probably resolve their text through this list, so their IDs need to be in it. I'll add them as numeric literals with comments naming each group, because I have no named constants for them. Tests should check that both workers are background threads and that the parameter form and error boxes show their text.